Settings classes built on the shared config base can only hold flat name-to-string values. The birthday reminder has to keep per-user reminder times and time zones, and those need to be read back after each load and written out on each save.

Right now LoadConfig clears m_values, returns early when the file is missing, and otherwise copies each "value" element into the dictionary. SaveConfig writes m_values as it stands. No point exists where a derived class can convert its richer objects to and from those strings. I want a protected virtual OnLoaded that runs after every load, including when the file does not exist, so the subclass can still set up its defaults. That is why I swap the early return for an if block around the loop. I also want OnSaving, called first in SaveConfig, so the subclass can push its objects back with Set before the XML is built. Keeping both hooks empty by default means existing config classes behave the same as before.

The other option is for each subclass to override LoadConfig and SaveConfig. That would repeat the file handling and make it easy to forget the base call, so hooks are cleaner. ContactBirthdayConfig will use them to pack its per-user times and zones into lists. A test should check that OnLoaded runs when no file exists and that values set in OnSaving end up in the saved file.